When a Future runs its work through Process on a worker thread, its OnSuccess and OnError listeners also fire on that worker thread. Listeners such as a screen updating its sorted list need to touch main-thread state, so today they race with it or must hop threads themselves. Listeners of processed work should run on the main thread instead. Futures completed directly by their producer should keep today's behaviour.

Today the completion path gathers the pending callbacks under the lock, clears _onComplete, and then invokes each one with CallGuard.Invoke on whatever thread finished the future. For work started with Process, that is a ThreadPool thread. A UI listener subscribed before completion therefore runs off the main thread. The class summary states this behaviour plainly. Listeners registered after the end still run at once on the registering thread, which is already fine.

I'll record in a _processed field that Process started the work. It is set in Process next to the Processing state. When the future completes, each listener of a processed future goes through Dispatcher.InvokeAsync, still wrapped in CallGuard, so it runs at the main thread's next dispatcher tick. Futures finished by SetValue or SetError keep the synchronous call, because those producers already run on the thread they chose. Dispatching every future would break that, and the future would no longer match the summary. Note that a processed future's listeners no longer run before the finishing call returns. I'll update the summary to say so.

A test should start blocked work with Process, register OnSuccess while it is pending, release the work, and tick the dispatcher with Dispatcher.TickOnMainThread until the listener runs. It should then assert that the listener ran on the test's thread.